The setup pages, this country page among them, each use their own names for the same screen states, message kinds, sync actions and table names: one page says "View", another "None" or "BeforeAddNew"; one says "Message", another "Normal" or "Failure". These pages should all use one common vocabulary for these values. This matters because the sync log has to record actions and table names in the form the sync process reads. It also matters because each page's status checks must compare against exactly the value that page stored.

Right now the country page keeps its screen state in ViewState["CurrentStatus"] as an enum name turned into a string. On first load it stores CurrentStatus.View. After an edit it stores CurrentStatus.Edited, and after an add it stores CurrentStatus.New. RadGrid1_DataBound then compares the stored string against View, Delete and Edited. If one matches, it selects the detail tab and locks the code. Otherwise it leaves the blank add tab showing. Messages go out through Utilities.SetMessage with MessageType.Message. The sync log rows for delete, edit and add take their table ID from TableNames.Country and their action from SyncAction.Delete, Edit or Add.

The problem is that every setup page picked its own names. The other pages use None, BeforeAddNew, Discarded, AfterEdit and Remove for status, and Normal, None and Failure for messages. The common enums are moving to one set. For status that set is PageLoad, Edit, Delete and Insert. For messages it is Information and Error. The sync action becomes the letters A, E and D, and the country table name becomes SETUP_COUNTRY. This page has to follow. The sync values probably matter most: HSL_saction stores whatever the enum's ToString gives, so the stored text changes from words to single letters. getHRMSTableIDByTableName will now receive "SETUP_COUNTRY" in place of "Country". My guess is that the letters and the table name are what the sync side and the table lookup expect, but I still need to check that the lookup really resolves SETUP_COUNTRY.

I could keep the page's own names and map them to the shared ones. Or I could add aliases to the enums. Either way, the scattered vocabulary the consolidation is meant to remove would stay in place. A straight rename at each use keeps the page readable and keeps it in line with its siblings. Because state is compared as ToString output, I must rename every place the state is set and every place it is checked in the same pass. If Page_Load writes PageLoad while DataBound still compares against View, the first load would fall through to the add tab without any error. So the first-load setter and the PageLoad check move together, and so do the edit setter and the Edit check. The add path becomes Insert. It is not in the DataBound condition, so after an add the page still shows the blank add tab, as it does now.

There is one edge case. A postback whose ViewState was written before deployment would carry an old string such as "View" or "Edited". That string matches nothing in the new condition, so the page would show the add tab once. I accept this, since the next full load resets it. The comment on first load stays true, because CurrentStatus is still set before the grid binds, so DataBound never calls ToString on null.

Beyond this file, the other setup pages need the same treatment. The shared enum definitions and any sync consumer that reads HSL_saction are also affected. Those need a look to confirm that nothing still compares against the full words.

A test should cover several cases. First load should show row zero in the detail tab with the code locked when a prefix length is set. After an edit or a delete, the page should return to that state. After an add, it should leave the add tab open. A delete, an edit and an add should each write a sync-log row whose action is D, E or A. The table ID on each row should come from resolving SETUP_COUNTRY, not from a failed lookup. The success and reset messages should render with the information style.